The smart-expressions plug-in has three small inconsistencies to fix. Its BeforeTemplateExpand subscription is never released when the plug-in shuts down, so the handler can keep running or pin the plug-in in memory. The "just inserted closing curly bracket" state is never reset after the next keystroke, unlike the paren and bracket states, so context providers see a stale flag. And typing "for(" is not recognised as a for loop, while "for (i" is. All three should behave consistently.

The plug-in subscribes to EventNexus.BeforeTemplateExpand in its constructor, but FinalizePlugIn only unsubscribes TextFieldCommitted. The comment even says so. Once the plug-in is finalized, the nexus still holds a delegate to EventNexus_BeforeTemplateExpand. I'll add the matching unsubscribe in FinalizePlugIn and reword the comment so it no longer describes the leak. In the keystroke handler, _JustInsertedClosingParen and _JustInsertedClosingBracket are cleared on the next typed character, but _JustInsertedClosingCurlyBracket is left alone, as the comment admits. That means a curly flag set once can stay true until something else clears it. Clearing it alongside the other two gives all three flags the same one-keystroke lifetime. Anything that relied on the curly flag persisting longer probably needs a look, but the comment frames it as an exception rather than a design.

The for-loop check requires left.Length > 4 before reading left[3]. Reading index 3 only needs a length above 3, so the stricter bound wrongly rejects exactly "for(" (length 4). Lowering it to > 3 makes "for(" count as a loop and keeps the index in range. Tests should check three things: the curly flag is false after one more keystroke, "for(" and "for (i" both count as loops while "for" does not, and the handler no longer fires after FinalizePlugIn.